Three card-data calculations give wrong results. When a growth row is missing, the stat value calculation logs an error but still goes on to use the missing row. The enhance level derived from team level is one too low when the team level exactly matches a row's required level. The enchant mastery "next progress" target is ten times too large. All three should be corrected so players see correct values.

In getProValue, a null data row gets a Debug.LogError, but the loop then reaches the i == num check and the rest of the body with data still null. The doc comment even admits this: the row is logged but still used afterwards. I want to log the row and move on to the next block, so I add a continue after the log and update the comment to match. That block's growth is then simply left out of the sum, which seems the lesser harm compared with reading from a null row. The enchant mastery bug is simpler. nextProgress is set from (_masterData.level + 1) * 10 and then capped at 5, so any level gives at least 10 and the cap always wins. The value should be level + 1, still capped at 5, and the comment above it needs the same fix.

In the enhance-level lookup, the loop walks CardEnhanceLevelData rows by "Level" and returns i - 1. When the row it stops on has NeedLevel equal to teamLevel, that row has already been reached, so the answer should be i. I check data.NeedLevel on that final row. I still need to look at the loop condition to be sure data can never be null when the loop ends. Tests should cover a level with a missing growth row, a team level that exactly equals a NeedLevel, and mastery levels 0 through 5 for the progress cap.